The `SendAddressableInteraction` analytics call and the async error-callback shape used across the codebase are being simplified. The exposure flag is no longer needed, and error handlers no longer receive a second string argument. The notification presenter has to be brought in line so the project builds again and its behaviour stays the same.

Right now the presenter passes `withExposure: true` to `uiAnalyticsManager.SendAddressableInteraction` in both `ProcessTeaserAction` and `ProcessNotificationAction`. The seen-notifications path declares a local `OnError(Exception ex, string _)` that ignores its second parameter. The shared signatures in other files are changing: the interaction call drops its exposure option, and the error callback presumably becomes a single-exception delegate. Both call sites here would then fail to compile. Dropping the argument seems right rather than keeping an overload. I assume exposure tracking is now handled inside the analytics manager or is dropped entirely, but I still need to confirm that so no events are quietly lost.

The string parameter of `OnError` was already discarded, so removing it changes nothing. The warning log still gets the exception and the joined notification ids. Other callers of both APIs across the project probably need the same edit. A test should check that teaser and action clicks still send an interaction with the same identifiers, and that a failing `SetNotificationsAsSeenAsync` still reaches the warning log.